In the Excel report, the "Total limite" and "Total geral" summary rows do not come out bold, even though the code is meant to highlight them. Both total rows, across every report column, should be bold so readers can pick out the totals.

In the "Linha 2" and "Linha 3" regions, the code sets bold on `celulaTitulo` and then writes "Total limite" and "Total geral" into `Worksheet.Cells[QtdeLinhas, 1]`. `celulaTitulo` is probably the title cell range from an earlier row, so the bold flag goes there again and never reaches the totals row. That looks like a copy-paste slip. The fix is to apply bold to the current row itself. I am choosing the range `Worksheet.Cells[QtdeLinhas, 1, QtdeLinhas, QtdeColunas]`, from column 1 up to `QtdeColunas`, rather than only column 1. The label is merged up to column `QtdeColunas - 1`, and the value sits in the last column, so one range covers both.

In Linha 3, `QtdeLinhas++` runs before the bold call, so the range picks up the new row. A test should generate the report and check that every cell from column 1 through `QtdeColunas` on both totals rows has Font.Bold set. It should also check that the title row's formatting is not disturbed.